Several small faults need fixing in this shared helper code. The compact time format keeps its colons whenever separators are stripped. In one path the compact date format ignores the configured date separator. Running a command through a child process can hang until it exits on its own. Deleting a registry value under a key that does not exist throws a null reference error instead of doing nothing. Each should behave as expected: clean compact formats, no hang, and a quiet no-op for a missing key.

The compact time format is built in two steps. The first strips ":" from gs_DATETIME_TIME_FORMAT. The second strips "." but starts again from gs_DATETIME_TIME_FORMAT, so it throws away the first result and the colons come back. This happens in both setup blocks. I will make the second step work on gs_DATETIME_TIME_FORMAT_ONLY so the two removals chain. In the first block, the date separator has just been swapped to gs_DateSection, yet the compact date still strips a literal "-". That is why I will strip gs_DateSection there. A test should check that neither ":" nor "." is left in the compact time, and that a non-hyphen separator is gone from the compact date.

The process helper starts the child, writes sArgs to standard input, closes it and calls WaitForExit. If output and error are redirected and nothing drains them, a chatty child can fill a pipe buffer and block, and the wait never returns. Calling BeginOutputReadLine and BeginErrorReadLine right after Start drains both streams in the background. These calls throw if the streams are not redirected, so I still need to confirm that info sets both redirect flags. Reading synchronously after closing input would force an order between the two streams, and that is the usual way to deadlock.

For the registry delete, OpenSubKey returns null when sRegPath is missing. DeleteValue then throws, and the finally block's Close throws again. I will guard both calls on reg being non-null, so a missing key quietly does nothing. A test should call this on a path that does not exist and expect no exception.